The parent/student page's code-behind is hard to follow because several local variables have meaningless names: testvalues11 and chkboxlistvalues11 for the term–unit dropdown value and its split parts, today6 for today's date, and a and b for the selected month range and its month numbers. Anyone reading or fixing this page has to decode what each one holds. I want these locals to have names that say what they contain, so the logic reads plainly. Nothing the page does should change: the same values reach the stored procedures and the same controls show.

Right now the page's handlers use throwaway names for several locals. In two places the value of ddlunitmarks is read into testvalues11 and split on '-' into chkboxlistvalues11. In the TermPublishdate lookup, element 0 of that array is converted to an int and sent as TermID, and element 1 is sent as UnitID. In the Alertmessage block the same split happens, but TermID comes from ddlTerm.SelectedValue. The array is probably not used after that, and I should check the rest of that method. The publish-date check compares today6, which is DateTime.Today, against the parsed TermPublishdate and shows btnprintReportCard when today is on or after it. The month handler fills a with a comma-separated month list chosen by ddlSelMonth.SelectedValue, then parses it into the int array b.

The problem is only readability. Names like testvalues11 and today6 seem to be copy-and-paste leftovers and tell the reader nothing. The dropdown value is really a "term-unit" pair, so I'll call it termUnit and the split result termUnitIds. today6 becomes today. a is a list of months, so months, and b becomes monthNumbers. The same cleanup is going into other code at the same time (temp1 in the purchase grid, x and y in the calendar day render, gow in the parent default grids), so the naming stays consistent across the project.

I'm keeping this to a plain rename and leaving the logic alone. The long if/else chain in the month handler looks like it wants a lookup table or a range generator, and the repeated ToString() calls on strings could go. But restructuring would mix a behavioural risk into a change that should be a no-op, and it would make review harder. Every renamed identifier is a method-local, so nothing outside its method can refer to it. Using termUnit and termUnitIds in two different methods is fine because they are separate scopes.

The main thing to watch is collisions. Before using today, months or termUnit I need to check that each enclosing method has no other local, and the class has no field, with that name. A clash with another local would fail to compile. A clash with a field would compile, but the local would hide the field. I also have to rename every use inside each method, not just the declaration, or the build breaks.

Behaviour around edge cases should be unchanged. If ddlSelMonth holds a value not in the chain, months stays empty, and parsing it throws, which the existing catch handles as before. If ddlunitmarks has no '-', indexing termUnitIds[1] fails the same way chkboxlistvalues11[1] did. The date comparison is still >=, so the button appears on the publish date itself.

A test should confirm that nothing observable moved. For a value like "3-5" in ddlunitmarks, the TermPublishdate call should receive TermID 3 and UnitID 5. btnprintReportCard should be visible when today equals or follows TermPublishdate and not before. Each ddlSelMonth option should still produce the same month sequence, for example "8-1" giving 8, 9, 10, 11, 12, 1. A clean build plus these checks is enough for a rename like this.